A filter set on the issued-invoice list is supposed to survive closing and reopening the company: once a user confirms the filter screen, the same filter should be the one the list gets again after the company is reopened. Nothing in the test suite pins this round trip down, so a regression in how filters are saved or reloaded would go unnoticed, and users would silently lose their amount-range (or other) filters. We want coverage showing that a confirmed amount-range filter on issued invoices comes back intact after the filter cache is rebuilt.

The flow I care about has two halves. When the filter screen confirms, it calls InsertOrUpdateAgendaFilter on the IAgendaFilterService for the agenda's filter model. When a company opens, IAgendaFilterCache.InitializeAgendaFilterByAgendaTypeDictionary rebuilds the in-memory dictionary, and the list then asks GetAgendaFilterByAgendaType for its model. The existing tests in this class exercise SQL generation and grid loading for a given filter. None of them checks that what is written is what comes back, so this is the gap I want to close with a test.

I'll drive it through the same public services the app uses rather than poking at storage directly. That way the test covers serialization, persistence and cache rebuild together, and it stays valid if the storage format changes. The amount section is a good probe because it carries an IsActive flag plus two decimals. A fractional value like 250.5 will catch lossy or culture-sensitive number handling. I need the Pohoda.Core.Filters.Services namespace for the cache and service interfaces.

Shared state is the main edge case. The cache and persisted filters probably outlive a single test, so I take the current filter first as the original and restore it in a finally block, whatever the assertions do. One risk needs checking: the cache may hand back the same instance on both calls to GetAgendaFilterByAgendaType. In that case mutating filter would also mutate original, and the restore would write the modified values back. I still need to look at whether the cache clones on read. If it doesn't, I'll have to clone the original explicitly for a true restore. The same concern affects the assertion. If the rebuild kept the old instance, reading reopened could pass without a real reload. So I need to confirm that InitializeAgendaFilterByAgendaTypeDictionary actually reloads from storage.

The test should pin down three things after the save-then-reinitialize sequence: IsActive is true, AmountFrom equals 100, and AmountTo equals 250.5. No production code needs to change for this. It is purely a regression guard.